When only the first inverter has more than two MPP trackers, the second inverter's group box shrinks instead of keeping its size. Its tracker count minus two goes negative. The layout below it then moves up and can overlap. The second box should only ever grow, never shrink.

The block runs when either aTeilVS or aTeilVS1 has more than two MPP trackers. Inside it, _groupBoxWr2.Height is increased by 20 times (aTeilVS1's tracker count minus 2). If the entry is triggered by the first inverter alone and aTeilVS1 has one or two trackers, that factor is negative or zero. A negative factor subtracts height from _groupBoxWr2. Everything below is positioned from that height: groupBoxPanel1_3.Top, the form Height and label_wr2_anzahl.Top. So those controls move up and may overlap the second box's contents.

I clamp the factor with Math.Max(0, …) so the growth is never negative. I prefer that to splitting the outer condition, because the dependent repositioning should still run whenever the block is entered. A zero addition leaves the height as it was. The comment notes that Adapt adds to the current heights, so repeated calls still stack, and this fix leaves that unchanged. I should probably check whether the first box's adjustment later in the block has the same pattern. A test should use aTeilVS with three trackers and aTeilVS1 with one or two, and assert that _groupBoxWr2's height is not reduced.